The admin projects listing page has two problems. Project titles and user names go into the HTML table exactly as stored. A title or name that contains characters such as <, > or & is read as markup, which garbles the row or the whole table. The page also opens a database connection for counting and paging. If anything fails part way, for example a query error, that connection is never closed and stays held until it is collected. Titles and names should appear as literal text, and the connection should always be released.

On first load, Page_Load creates Conn from Conn_class.Return_Conn() and opens it. It then runs a count query against Lt_object_code, calls Second_DataBind for the current page and builds the pager with Conn_class.BuildPager. Conn.Close() is called only at the end of that straight-line sequence. Any exception thrown by ExecuteReader, the paging logic or Second_DataBind skips the close and leaves the connection open. I'll put everything after Conn.Open() into a try block and move Conn.Close() into a finally. Conn=null stays after the finally. Wrapping the connection in a using block would also work, but the method assigns to a shared Conn field and later nulls it, so try/finally changes that flow the least. I'm not adding a catch, so errors still propagate as they do now. I should check whether Second_DataBind uses Conn itself; if so, it is still open when it runs inside the try.

The rows are built by string concatenation. The raw values of dr["code_title"] and dr["user_name"] are written between anchor tags, so any angle brackets or ampersands in them are parsed by the browser. I'll pass those two values through HttpUtility.HtmlEncode after trimming. The codeid and userid in the href, and the time, money and status columns, are left as they are. They are probably numeric or controlled values, though I haven't confirmed the column types, so that still needs a look. Other pages that print the same fields probably need the same treatment, but I'm keeping this change to this listing.

A test should list a project whose title contains <b> and & and check that the text shows literally with no extra elements. It should also force a failure after the connection opens and check that the connection ends up closed.